Room numbers and room tables mix up floors whose numbers share leading digits. Tagging a room on floor 1 counts the existing tags of floor 10 (and 11, 12…) when it picks the next free number. The room table for floor 1 also lists floor 10 rooms. The table also appears to get more columns than it should. Each floor should number and list only its own rooms, and the table should have the expected layout.

Room numbers in CISLO_MISTNOSTI have the form level, dot, two-digit index, such as 2.01 or 10.01. Two places select tags by floor. The next-number search compares the tag's TextString with StartsWith(level) before it reads the trailing two digits. The table builder does the same check with StartsWith(checkedLevel) before it adds the tag to allRefs. A bare prefix check lets "1" match "10.01", so floor 1 takes over floor 10's indices and lists its rooms. I will require the level followed by the dot separator. This is the smallest change that uses the number format the code already assumes. Parsing the whole string with a regex would also work, but it is more than this needs. An empty level would now match only numbers that start with ".", and that edge case probably still needs a look.

In the table setup, tb.InsertColumns(0, …, columns.Count + 3) runs on a table whose size is probably already set elsewhere. This likely adds extra columns on top of the ones the code then sizes by index. I will drop that call and check that the column count still matches what is written.

Tests should cover a floor 10 room next to floor 1 rooms. Floor 1 should then number from 1.01, and its table should list only 1.xx rows with the right dimensions.